Undoing a profile application on an image overlay breaks the undo history. After the overlay is restored, earlier changes made before the profile was applied can no longer find the child nodes they refer to, so undoing further back fails or affects the wrong nodes. Undoing an ApplyTo should restore the overlay's own child nodes, not lookalike copies, so the rest of the undo chain keeps working.

Right now, when ApplyTo captures the overlay's state, it stores deep clones of every child in state.Children. UndoApplyTo then appends clones of those clones. The restored overlay looks the same in the XML, but every child is a new object. Earlier undo entries probably hold references to the original child nodes (parents, siblings, or the nodes themselves). Those references now point to detached nodes, so replaying them goes wrong. The attributes are plain values and can stay cloned. The children need to keep their identity.

So I'll store the actual child nodes in the state and append those same nodes back on undo. I need to check that ApplyTo removes the children from the overlay and does not change them in place. Otherwise the saved nodes would be altered. I also need to check that nothing else mutates state.Children. A test should apply a profile, undo it, and assert that the overlay's children are reference-equal to the originals. It should then undo an earlier edit and confirm that it lands.